When a user closes a part after selecting it for upload, the part stays in the selection list, but the upload skips it without saying anything. The user expects every selected model to be uploaded. Closed models should be reopened silently and uploaded like the others, and not dropped from the upload.

OnDestroyPart matches on path name and leaves the entry in mSelections with a null model doc. The upload loop checks GetModelDoc() == null first and continues, so a closed part never gets as far as OpenClosedModel. That call sits further down and was presumably meant to reopen such entries, but it is never reached for them. The new-workflow extension check also calls hasOnlyGraphicBody(lMod.GetModelDoc()), which needs a live document. So reopening has to happen before that check.

I'll move the OpenClosedModel call to the top of the loop and drop the null check. The loop then skips only entries that cannot be reopened, and both the extension check and uploadProductImmersive always get a valid doc. I'll also update the OnDestroyPart doc comment, which still says uploads skip the entry. A test should close a selected part and confirm that it is still uploaded. With the new workflow on, the chosen extension should match a part that was open the whole time. The test should also check that a part that cannot be reopened is skipped and does not throw.